The client dataset fails when it runs as a 64-bit process. Record buffers, blob data and similar native memory are addressed by turning pointers into 32-bit integers, which overflows or breaks once an address lies above the 32-bit range. Initialising a new record, reading byte-array field values and opening data from the provider need to work in 64-bit processes as they do in 32-bit ones. Opening should also always start a fresh fetch from the provider.

In most places where this class reaches into a record buffer, it does the offset arithmetic on Buffer.ToInt32() or ptr.ToInt32(). This covers writing the TCDSRecInfo at FRecInfoOfs when a buffer is initialised, and skipping the 4-byte length prefix before copying a byte-array value. In a 64-bit process ToInt32 throws an overflow as soon as the pointer does not fit in 32 bits, so these paths fail there. I am switching them to ToInt64 so the sum keeps the full address. The same pattern turns up in the bookmark-flag and record-number readers, aggregates, parent bookmarks, field props and filter code, and all of it has to change together. Otherwise one remaining call still breaks 64-bit use. I could rewrite the arithmetic with IntPtr addition, but ToInt64 keeps each edit small and matches what the rest of the code does. While I am in the initialisation code, the Attribute assignment casts 4 to ushort. The attribute is handled as a byte elsewhere (it is bit-tested with 8, 2 and 4), so the cast should be byte to match the field.

In the open path, DoGetRecords is passed (byte) s.Options. An initial fetch should probably always be a reset request, so I am passing TGetRecordOptions.grReset. The check of RecsOut2 against RecsOut1 for ProviderEOF stays as it is.

A test should run as a 64-bit process. It should confirm that a freshly initialised buffer reads back bfInserted, record number -1 and attribute 4. It should also confirm that a byte-array value is read without its 4-byte prefix, and that opening from a provider fetches rows correctly.